The save/load round-trip test today checks only inventory, quest state and time. It never checks that items lying loose in the scene survive a save and reload. An item dropped into the world could vanish, double, or move after loading, and nothing would catch it. The round-trip test should also show that loose world items are restored exactly where they were when the game was saved.

The round-trip test sets up some state before calling `console_Save`: mushrooms in the inventory, the goat quest and objective, day 4 at time 120. It then reloads and asserts the witch house scene, the mushroom count and the quest state. Loose world items play no part in it. The example scene now places its items with fixed save UIDs, so it is a good moment to add them. I'll drop a twig through `LootManager.Instance.Drop` at (0, 0, 5). That gives one dropped item alongside the twigs the scene already places. I then run 60 frames so the drop has settled before I read its position.

Comparing only the count of twigs is not enough, because it misses an item that comes back in the wrong place. So I'll record the positions of every `InventoryItem` named `item_ing_twig` before saving, and compare that list after loading. `FindObjectsOfType` gives no reliable order, so I'll sort the positions by x to make the lists comparable. Exact Vector3 equality should hold because the scene positions are fixed and the settled drop position is what gets saved, though float round-tripping through the save file still needs a look if the assertion turns out flaky. The check goes right after the mushroom assertion, so a failure points clearly at world items.